Calibration has two faults. First, a user whose lower leg keeps rocking is not flagged as moving: the calibrate button stays enabled even though the recent roll readings differ by more than 50. Second, if the success dialog closes without a Yes, for example when the app dismisses dialogs after reconnecting, the page stays busy forever. Movement should be caught, and a dismissed dialog should leave the page usable.

The standing-still check compares every pair in `rollAngleArr`, but each comparison assigns `isUserNotStandingStill` directly. Only the last pair compared decides the result. A leg that tilts 20° per reading can therefore keep that last pair within 50 while the other pairs differ by more. I'll keep a local `isMoving` that is true if any pair's difference exceeds 50, and assign it once after the loops. I'm keeping the nested loop rather than computing max minus min, because the loop already matches the intent and the change stays small. In the success path, the semaphore starts at zero and is released only on `DialogResult.Yes`. Any other result, including an abort from an externally closed dialog, leaves the method stuck in `WaitAsync` and the page busy. I'll store the dialog result, always release, and navigate to "Stance Phase" only when the result is Yes.

The test feeds a symmetric ramp of roll angles, 125 - 20·|i|. It expects "The user is not standing still." with Calibrate disabled, and then Calibrate enabled again once the readings stop. After a successful calibration it closes the dialog through `IOBDialogService.CloseDialog()` without an answer. It then checks that the page offers the next step, calibrates again, and finishes with OK.